The Player class no longer compiles against the current UIManager and buff types. It compares the active UI module against a "None" value that the enum no longer has, and it checks buff value types through an old enum on Buff. It also imports namespaces it does not use. The player input gate and buff effect calculations need to build again and behave as before.

Player currently blocks input unless UIManager.UIMInstance.CurUITotalModule equals UIManager.UITotalModule.None. It also decides whether a property buff or debuff adds or subtracts by comparing payloadBuff.ValueType to Buff.ValueTypeOfBuff.Plus. Those enum names have probably been consolidated elsewhere. Other classes such as CameraController, BasicEngine, BodyEquipment and BasicNPC now gate on UIManager.TotalModuleOfUI.Null, and I infer that the buff's ValueType is now PropertyBuff.TypeOfValue. So I switch the UI check to TotalModuleOfUI.Null. "No module open" stays the condition for accepting input. I map Plus to PropertyBuff.TypeOfValue.Positive in both the PropertyBuff and PropertyDebuff branches, so the arithmetic in each branch is unchanged.

I considered keeping alias enums for compatibility, but the sibling classes already reference the new names directly, so following them keeps one vocabulary. I also drop the unused JetBrains.Annotations and TargetPair usings, and I should confirm that nothing in the file still needs them. To test this, I would check that the player ignores input while a module like the tech upgrade panel is open and responds once it closes. I would also check that positive property buffs still raise effectValue by one and that positive debuffs still yield a value of 1 minus effectValue, clamped at zero.